The two mini-game test classes each carry their own identical copies of the code that opens a mini-game as a fresh player and reads texts, numbers and visibility from the screen. One class also re-implements inventory counting. The copies should live once, shared by every game test, so fixes apply everywhere.

Right now MiniGameTests and MiniGame2Tests each define a private Open that calls Start, taps Canvas/newPlayerPanel/startBtn, runs for 1 second, taps Canvas/gameBtn, runs for 0.5 seconds, then taps the mini-game button under Canvas/MiNiGamePanel and runs for another 0.5 seconds. They also duplicate Text, which pulls the first quoted string out of Engine.Show; Num, which parses that string as an int; and Shown, which turns the ArgumentException from Engine.Show into false. MiniGameTests has an Items helper that is the same as GameTest's existing Count.

I'll move these into GameTest as protected helpers. Text, Num and Shown stay static and keep the same Regex and exception handling, so GameTest needs System.Text.RegularExpressions. I'll name the opener OpenMiniGame rather than Open so it doesn't clash with anything a subclass calls Open. For the new-player part it will call GameTest's NewPlayer instead of repeating the start tap. I still need to check that NewPlayer does the same thing the old Open did, meaning Start, the start button tap and the 1 second run, because the game tests depend on that exact setup. The calls to Items become Count. The existing fishing, fruit, milking, piano, jigsaw, fly-swatting, link-up, card-flip, block and climbing tests should still pass without any other edits, and that is the check this refactor needs.